The Shell code still refers to enum member names that no longer exist. Examples are `KnowledgeItemType.Image` and `ProjectPermissionResolved.Write`. The code needs to compile against the current enum definitions and behave as before. Image quotations should be created as the matching item type, and the write-permission checks should keep blocking edits to projects the user cannot write to.

This file does two things with the old enum names. When importing a QuotationImage field, it builds a `KnowledgeItem` with `KnowledgeItemType.Image`. Later, it compares `PermissionResolved` against `ProjectPermissionResolved.Write` before letting an action go ahead, and when that check fails it sends to the main thread. These enums now use different members. Image-type knowledge items appear as `KnowledgeItemType.File`, and the full-write permission is `ProjectPermissionResolved.ReadWrite`. In the sibling files, `DirectQuotation` maps to `Text`, `ReadOnly` to `Read`, and the location kinds have new names. The fix is a straight rename at each use. I am not adding compatibility aliases, because every caller should use one vocabulary.

The permission check keeps its form: anything other than ReadWrite is still refused. I need to confirm that ReadWrite is really the only member that grants writing. If another member also allows edits, such projects would now be blocked. A test should check two things. An imported image quotation should come out with type File. A project with Read permission should hit the rejection path in this method.